The JSON readers for integers and floats in GameBase repeat the same read, null-check, convert and fall-back logic, differing only in the conversion call. A fix in one can easily miss the other. They should share one path, and neither caller should see any change in results, default handling or return values.

Today readInt and readFloat each call readValue and return false if it fails. Otherwise they set value to defaultValue, convert obj with the invariant culture unless it is null, and fall back to defaultValue on any exception, then return true. Only the converter differs, Convert.ToInt32 in one and Convert.ToSingle in the other. I'll move that body into a private generic helper, readConverted, which takes a Func<object, IFormatProvider, T>. The existing Convert overloads with that signature can be passed as method groups, so the behaviour stays the same and no wrapper lambdas are needed. I prefer this to having readFloat call readInt or the reverse, since neither can express the other, and to a switch on the type, which would bring back per-type branches.

The points to keep intact are that a failed readValue still returns false without touching value, that a null obj leaves defaultValue, and that a bad string leaves defaultValue rather than throwing. A test should check each of these for both int and float, including a string number like "1.00" for readFloat, which its comment promises to accept.